The mapping from GameThing to ResourceType in GlobalConfig still uses the old GT_* and RT_* enum names, which no longer match the reworked GameThing and ResourceType definitions. The code must build against the new enums, and each game thing must still resolve to the right resource.

Today the switch maps seven GT_* values to their RT_* counterparts: gold, wood, iron, gem, charm, move point and camp credits. Everything else falls back to RT_NONE. The shared enums now use names like GameGoldCurrency, GameGemCurrency, ResGoldCurrency and ResNone, so these cases stop compiling. Wood, iron, charm, move point and camp credits probably have no counterpart in the new GameThing. I still need to check that against the enum definition before I drop those cases rather than rename them.

Gold maps straight to ResGoldCurrency. Gem is different. UIStoreItem reads gems from player.gemCurrency and not through GetResource, and SnapshotUtility now sends GameGemCurrency to ResNone. So I map the gem here to ResNone as well, instead of inventing a gem resource. The default becomes ResNone. Any callers that compare the result against old RT_* values still need a look. A test should check three things: GameGoldCurrency gives ResGoldCurrency, GameGemCurrency gives ResNone, and an unrelated value such as GameNone also gives ResNone.